The System info page freezes the window while it reads the PC, because the Windows queries behind it are slow and run on the screen thread. The page should stay responsive while it loads. It should also work when the program has no repair history, network check store or drive health page. A warning about a nearly full Windows drive should take the user to Cleanup to free space. A graphics adapter that reports no name should show "not available" rather than a blank label. Each section's detail list should be labelled as technical detail.

Right now LoadAsync awaits _source.ReadAsync() and then shows the result. The reader sits on WMI, and activation alone takes seconds. So the "async" read probably does most of its work before it ever yields, and the UI stalls. I want the source to expose a plain synchronous Read and have the view model push it onto a worker with Task.Run. After the await, Show, the _snapshot assignment and OnPropertyChanged(nameof(IsLoaded)) still run back on the calling thread. The blocking work is then clearly off the screen thread, and the reader does not pretend to be asynchronous. The source interface and the reader both need the matching change. Any test fakes that implement ReadAsync have to move to Read.

The view model is registered as a singleton and built with an explicit factory. The repair store, the network state store and DriveHealthViewModel are resolved with GetService, so any of them can come back null. The fields _lastRepair, _lastNetwork and _driveHealth therefore become nullable. The constructor parameters have to match. I also need to check every place that builds the latest-checks lines, so each one skips a missing source instead of dereferencing it.

The insight handler currently reacts to ClearReports, and its comment says Cleanup handles queued reports. The action that should lead to CleanupPage is freeing space on a nearly full Windows drive. I'll switch the check to InsightAction.OpenCleanup, which probably means updating the enum and the insight rules in Core. GPU names can now be null, so the graphics row falls back to NotAvailable, the same text the other missing values use. The section record's Report argument is renamed to Technical, so every InfoSection construction has to follow the new name.

Tests should cover four things. A fake source whose Read blocks must not hold up the calling thread, and the page should still populate Sections once it returns. A view model built with null repair, network and drive health sources should load and build its report without throwing. An OpenCleanup insight should navigate to CleanupPage, and other actions should not. A graphics entry with a null name should produce a row labelled with the not-available text.